The Truposz's ranged attack does not behave as intended. When the player keeps their distance, it throws a rock that only lands on a target point, so the rock never really travels at the player. It should fire a rock that flies toward the player, hits them, deals damage and slows them down, so that staying at range is actually punished. Separately, the mini-boss that drops mini-boss loot should also leave mini-boss currency when it dies, in line with how regular bosses reward the player.

Today the Truposz's only ranged skill is "Kamien", registered with EPotworTypAtaku.ElementZucany and used on the crosshair (UzyjNaCelowniku). It spawns a thrown element rather than a bolt, so nothing travels at the player. Reusing "Kamien" would change every other monster that uses it. So I'll register a separate attack, "KamienLecacy", built with Pocisk and carrying the existing "Spowolnienie" debuff. The 7 and 9 are probably its damage range, and the false flag needs checking against Pocisk's signature. The Truposz's skill then switches to EPotworTypAtaku.PociskZwykly. I'll keep its other numbers (10, 10), ERodzajAtakuPotwora.Pojedynczy and DystansSkilaOdleglosciowego 8 the same, so the trigger timing and range don't move. The attack also needs its prefab or visuals wherever Atak resolves names, which I still need to check.

For the mini-boss whose loot is ELootTYpe.MiniBosowie, I'll add the boss-currency spawner with WalutaMiniBosa set to true, so it pays out the mini-boss variant. The boss factory is getting the same spawner plus BossPodstawowy loot for every boss except BossRazenroth, whose shadow must leave neither. I should make sure this mini-boss isn't built through that path, or it would end up with two spawners.

The Truposz test should look for a MonsterBolt named "KamienLecacy(Clone)" instead of a MonsterElementZucany. It should then check three things: the bolt's distance to the player shrinks over a few frames, the bolt is destroyed within a bounded wait, and the player's health is lower afterward.